The purchase callback code in the Amazon in-app class uses poor parameter names. The delegate and the default consume handler call the product ID just `v`. The add-callback method names its parameter `PurchaseAction`, the same as the delegate type. This makes the purchase flow hard to read and easy to misuse when wiring up callbacks. Please give these parameters clear, conventional names without changing any behaviour.

The `PurchaseAction` delegate takes `(string v, bool didSucceed)`, and `DefaultInAppConsume` uses the same opaque `v` for what is really the product SKU. `DefaultInAppConsume` copies that value into `GooglePurchaseTemplate.SKU` before broadcasting `ResivedTransaction`. `AddCallbackForPurchace` names its delegate parameter `PurchaseAction`, identical to the type. C# resolves this, but inside the method body it reads as if the type itself is being stored in `purchaseEvent`. My plan is to rename `v` to `productId` in both the delegate and the handler, and the parameter to camel-case `purchaseAction`. That matches the `productId` naming `AddCallbackForPurchace` already uses and the casing of `didSucceed`.

All of these are parameter names, so callers that pass arguments by position are unaffected. Delegate parameter names only matter for named-argument invocation (`productId:` vs `v:`), and that is probably not used, but I'll search the project to be sure. I am deliberately leaving the misspelt public names `AddCallbackForPurchace` and the `ResivedTransaction` message string alone. Renaming those would break callers and `BroadcastMessage` receivers, which is beyond a naming-only cleanup. Behaviour does not change: the dictionary add-or-overwrite logic is untouched, and so is the success-only broadcast that depends on an active `InAppControl` object. A test only needs to confirm the project still compiles and that a registered callback still receives the product ID.